Entering a negative temperature fails on the settings forms. The minimum and maximum user-setting limits and the outside temperature should accept anything above -200 and up to 199.99. Today a value such as -5.25 is rejected when it is converted for the device, so nothing is written. The heating setpoint forms (day, night and setback) have the same problem. Negative values should reach the device as the signed 16-bit number in hundredths, so -5.25 goes out as -525. Positive values must behave exactly as they do now. Below-zero limits and outdoor readings are normal for a heating controller.

Each of these handlers parses the text box as a double and multiplies it by 100. It passes the product through Convert.ToUInt16 and hands the result to SetMaskValue with the full 65535 mask. The register is 34 for the minimum limit, 35 for the maximum and 21 for the outside temperature. The ranges allowed are up to 199.99 and above -200. The comments already describe negative scaling: -5.25 becomes -525. Convert.ToUInt16 throws an OverflowException for any input below -0.5, though, so every value below -0.005 fails at the conversion. Only temperatures whose scaled value rounds to zero or above ever reach the register.

The register is 16 bits wide and the value is meant to be signed. What I want to write is the two's-complement bit pattern of the scaled value. Converting with Convert.ToInt16 and then casting to ushort gives exactly that. Convert.ToInt16 rounds the same way Convert.ToUInt16 does, so positive values come out bit-for-bit as before: 21.5 is still 2150. A negative value then gets reinterpreted rather than rejected. I could instead cast the double straight to ushort, but a negative double cast to an unsigned type is not well defined, and it would truncate instead of round. I could also switch the variable to short, but SetMaskValue takes a ushort, so the reinterpretation has to happen somewhere anyway. Keeping it at the assignment changes the least.

On range, the accepted inputs scale to at most 19999 and to values above -20000. Both fit inside Int16, so Convert.ToInt16 cannot overflow for anything that passes the check. The first minimum-limit handler's guard is outside the part I'm editing, so I still need to confirm it applies the same bounds. The cast from short to ushort only works if the build does not enable checked arithmetic. Under checked arithmetic the cast would throw for negatives again, so I need to check the project settings. Whatever reads these registers back should probably interpret them as signed. That path also needs a look, or a stored -525 will show up as 65011.

The identical Convert.ToUInt16 pattern appears on the heating setpoint forms: day heating on target 14, night on 15, setback on 16. Those get the same treatment so every temperature field behaves the same. In one of them, a comment names Convert.ToUInt16 as the rounding step. I'll update it to refer to Convert.ToInt16, since the rounding claim still holds.

A test should pin down a few things. 21.5 must still produce 2150. -5.25 must produce 65011 (0xFDF3) instead of throwing. The bounds matter too: 199.99 gives 19999, and something just above -200, such as -199.99, gives the pattern for -19999. A fractional product such as 12.345 should round identically before and after, which confirms that positive behaviour is unchanged.